Branch-level access for a user is currently granted whenever any object-type permission exists for a branch, from either the user's own grants or their groups' grants, as long as that branch is also in the user's Filiali. Grants for unrelated actions therefore widen the branch list. Only the actions with IDs 1 and 4 should count when deciding which branches the user is enabled for, so users stop gaining branch visibility they shouldn't have.

Right now the loop over AbilitaTipoOggettoUtente records matching operatoreCriteriaUtente, and the matching loop over AbilitaTipoOggettoGruppo records for operatoreCriteriaGruppo, each check one thing: whether the grant's Key.Filiale is present in the user's Filiali collection, via a filtered XPCollection<UtenteFiliale>. If it is, the branch OID goes into abilitaPerFiliali. Key.IDAzione is never looked at, so a grant for any action qualifies the branch. I want only actions 1 and 4 to qualify. One option is to add the action condition to operatoreCriteriaUtente and operatoreCriteriaGruppo. But those criteria are built earlier and may be used elsewhere, which still needs a look, so changing them could have wider effects. Checking IDAzione inside the existing if, in both loops, keeps the change local.

I'll put the cheap IDAzione comparison first and join it with && so the short-circuit skips creating the filtered Filiali collection for grants that are going to be ignored anyway. The user loop and the group loop both need the same condition, or group grants would still let other actions through. What happens after abilitaPerFiliali is filled doesn't change. Tests should cover a user or group grant with IDAzione 1 or 4 on a branch in Filiali, which is included. They should cover another action on such a branch, which is excluded, and actions 1 or 4 on a branch outside Filiali, which is also excluded.